Design-token markup extensions such as FontSize currently throw KeyNotFoundException when XAML uses a token that the Symbols enum declares but the value table does not list, for example Size1300 or Size1400 if those are defined. A missing design value should not crash page loading. Every declared token should resolve, with a neutral fallback value per token type.

Today FontSize.ProvideValue indexes Values[RdsFontSize] directly. Any enum member without a dictionary entry throws at XAML load. The comment says as much, and Size1300 and Size1400 are known gaps. Colors, LineHeight, Radius, CharacterSpacing, ButtonHeight and FontFamily share the same pattern. I could switch each ProvideValue to TryGetValue with a default, but that spreads the fallback across every extension and every caller of Values. That includes Brushes, which reads Colors.Values. Instead I'll add one shared extension method that walks Enum.GetValues of the token type and uses TryAdd to give each missing member a placeholder. That keeps the indexers and any other readers of Values unchanged. For FontSize I'll use 14, the Size200 value, and I'll rewrite the doc comments so they no longer promise a throw.

TryAdd matters here: real entries must never be overwritten. The initializer has to become an explicit new Dictionary<…> so that the extension call can be chained. A test should check that every RdsFontSize member resolves, that mapped sizes such as Size1500 still return 96, and that an unmapped token returns 14.